The slot game subviews, Excalibur among them, need to use the shared audio code. Bringing that namespace into these files probably makes the bare `State` in `InitializeSpinControllers` ambiguous. The games should reach the audio types and still build, with spin-controller setup using the slots-model state.

Today the Excalibur subview imports `DorveRo.MyVegas.Mobile.Network.Models.Games.SlotsModels` but not `EvvaRel.Audio` or `EvvaRel.Framework`, so the bare `State` in the `InitializeSpinControllers` override resolves to the slots-model state. I am importing `EvvaRel.Audio` and `EvvaRel.Framework` here, as in the other game subviews. Probably one of them also defines a `State`, and the compiler would then reject the short name. So I am spelling out the full slots-model name in the override. The override must still match the base signature exactly, and the method body stays as it is.

One file, MaskedBallNights, already aliases `State`. Even so, its parameters get the fully qualified name. I am using the explicit name in every game rather than adding aliases per file, so the signatures read the same everywhere. I still need to check for other bare `State` uses in this file, such as a `BuildSlotReels` override, which would need the same fix. The check is that the project compiles and that Excalibur still adds its `SlotsSpinController` from the saved state as before.